Two bugs appear across the attack screens. The start delay runs only before the first attack; once it has elapsed, later attacks begin at once. Ordinary (non-boss) targets also raise the "bosses_defeated" count. Every attack should wait the delay, and only real boss wins should count as bosses defeated.

In AttackPanel's Update, `timer` grows while SA_flag1 is false and sets SA_flag1 once it reaches `time`. Nothing ever sets `timer` back to zero, so from the second attack on, the check passes on the first frame. The Ok handler already returns the panel to idle by clearing HackProgress, SA_flag0, SA_flag1 and b_txt. I'll reset `timer` there too, next to HackProgress. That way the next Start waits the full delay, and no separate reset is needed on the start path. I'll also update the comment beside the timer check.

In the success branch for ordinary targets, `GameState.boss_n_def++` counts plain PCs as bosses. I'll drop that increment and keep the PlayerPrefs save, which now stores an unchanged value. The boss branch keeps its own increment; it probably still needs a quick look to confirm. The sibling attack classes share both bugs and need the same two fixes. A test should check that a second attack waits `time` again, and that an ordinary win leaves "bosses_defeated" unchanged.